Several identifiers across the Mail, Notebook, desk-object and start-animation code are misspelled: "Dublicate", "Attachmentprinted", "hightligted", "counterTextPatter", "targetImge", "targetPosi". This makes the code harder to search and read. The spelling should be fixed everywhere with no change in behaviour.

In this file, the public method TryGetDublicate and its out parameter dublicate carry the misspelling. The method walks answerFields and sets the out value to the first field whose TryGetEvidenceData yields the same asset by reference. It returns true when such a field exists. I am only renaming it to TryGetDuplicate and duplicate. The loop, the break and the null-based return stay exactly as they are. The caller that rejects an already-selected evidence and then calls OnDuplicateEvidenceRejected on the match has to be renamed in the same change, or the build breaks.

The other typos get the same treatment: rename in place, no behaviour change. I will skip an alias or an obsolete wrapper, though some of these names are public. Two points need a check. AttachmentprintedRequirementComponent is a MonoBehaviour-style class, so its script file name probably has to match the new class name. The serialized field hightligted would probably lose its inspector value unless FormerlySerializedAs is added or the data is reassigned. A search for any leftover references is enough to confirm the rename.